The music-toggle field in MusicPlayer is named m_iisMusicOn. It breaks the project's Hungarian-style casing (m_i, m_b, m_vec3 prefixes followed by a capitalised word), so it is hard to read. Rename it to match the convention without changing any behaviour. This is part of a wider naming cleanup.

MusicPlayer keeps an int in m_iisMusicOn. Start loads it from PlayerPrefs key "IsMusicOn" with a default of 0. Update reads it again every frame and calls PlayMusic when it equals 0; otherwise it stops the audio. The lowercase "is" after the m_i prefix is a typo. It clashes with m_bIsFirstMusic right next to it, which follows the project's casing. The fix is a plain rename to m_iIsMusicOn.

The field is private, so only Start and Update touch it. Nothing outside the class needs updating. The PlayerPrefs key string "IsMusicOn" must stay exactly as it is, or saved settings would no longer be found. The 0-means-on check also stays untouched. Other files get similar cleanups in the same pass, such as m_vec3Rotation, m_iControlBat and PlayWaterAudio. A test only needs to confirm that the project compiles and that the music toggle behaves as before.